The ribbon hides its application button, so hosts built on this Krypton base have no visible way to open the activation dialog or the about box, or to ask for an update check. Users need these three commands on the ribbon itself, in a small group on the first tab. After the activation dialog closes, the main window title should be refreshed so it matches the product's current public name. The commands must not break hosts that have no ribbon or whose ribbon has no tabs. Hosts should also be able to reach the buttons from code.

Today this setup code wires the ribbon's controls, such as the export directory combobox's SelectedIndexChanged handler, and then stops. The ribbon's application button is hidden, and that button is where product commands would normally sit. As a result, the activation dialog (FormUnlock), the about box (FormAbout) and the UpdateCheck component have no entry point in the ribbon UI. The code paths exist, but users have nothing to click.

Showing the application button again would bring back a menu this base class deliberately keeps out of sight. So I build the group in code instead, right after the existing wiring, and attach it to Ribbon.RibbonTabs[0]. Doing it here rather than in the designer means every host that derives from this class gets the group automatically. I create three KryptonRibbonGroupButtons labelled "Activate ...", "About ..." and "Check for update". They go into a KryptonRibbonGroupLines, inside a KryptonRibbonGroup titled "Product" with DialogBoxLauncher turned off. I also expose the three buttons as public properties with private setters and mark them [Browsable(false)], so hosts can reach them without the designer trying to serialize them.

The edge cases follow from the guard. If Ribbon is null or has no tabs, nothing is built and the three properties stay null. Any host code that touches them has to allow for that. The unlock and about handlers pass ApplicationMainForm as the dialog owner. After FormUnlock closes, the unlock handler sets ApplicationMainForm.Text to PublicAppName, but only if ApplicationMainForm is not null. I expect PublicAppName can change once activation completes, which is probably why the title has to be refreshed. The update handler calls UpdateCheck.Start(true) only when UpdateCheck is set. I read the true argument as asking for an interactive check whose result is reported to the user, which fits a button the user presses on purpose.

A test should pin down several things. The first tab gains a "Product" group holding exactly these three buttons in this order. Setup does not throw when the ribbon has no tabs, and in that case the properties are null. Clicking the update button does nothing when UpdateCheck is null.